Calling Program.Start to set up the scenes also runs the first engine frame. Callers such as tests cannot inspect or adjust state after "first" is built but before its scripts begin. Start should only register and build, and Main should still run that first frame before printing.

Right now Start records the game mode, registers the "first" and "main" scenes with BuildFirst and BuildMain, calls Engine.Start("first"), and then calls Engine.Frame() itself. Main calls Start and immediately prints Show(). Because the frame happens inside Start, any caller that only wants the scene built is forced to run the first frame too. Scripts in "first" have already started by the time Start returns, so nobody can look at the freshly built scene.

I'll move the Engine.Frame() call out of Start and into Main, directly after Start and before the first Console.WriteLine(Show()). Main's output and loop then behave as before. I'll add a summary to Start saying that the scripts run on the next frame, so callers know they have to drive that frame. Any other callers of Start probably relied on the implicit frame and still need a look. A test should check that after Start alone the "first" scripts have not run, and that they have run after one Engine.Frame().